The data source editor tests only check that the view factory opens the editor on a data source and that the editor reports the right object GUID. Nothing shows that the editor displays the mapping, or that edits made in it are written back. I want tests that open the editor the way the host does and check three things. The instances page lists the data source's top-level mapping with its local and remote names. A mapping renamed in the editor is saved to the data source. A valid update rate typed in the editor is saved, and a non-numeric one is refused.

The existing test creates a data source with CreateDataSource and gets the modeless editor view factory from ComponentManager.Singleton through ViewFactoryTypeGuid. It checks that the factory accepts DataSourceObject but not DataSourcesObject, then creates the view. It binds the view to the object with SetObject, docks it in a Form, shows the form and calls Reload. Its only assertion is that the editor's ObjectGuid equals the source's GUID. That proves the wiring, but it says nothing about what the user sees or whether anything typed into the editor reaches the object.

I want to add two more scenarios, and each one needs the same opening sequence. So I'll move that sequence into a helper, OpenEditor, that takes the project, the source GUID and the form. The acceptance asserts go into the helper too, so every test checks the factory's object-type filter for free. The helper returns the view. The form stays owned by the caller's using block, so disposal doesn't change.

To get at the UI, I'll look controls up by name with Controls.Find, searching recursively, and require exactly one match of the expected type. One small generic Find helper covers this. The instances page is a control named _toplevelMappingInstances holding a TreeTableView called _ttvInstances. I'll read its Model as an ITreeTableModel, which needs the PELTELOR.ElreVia.Controls.Controls using. Going through the model rather than painted cells keeps the tests independent of layout. Those control names are probably private field names in the editor. If anyone renames them, these tests break, which is an acceptable price for testing at this level. Reading back goes through ObjectMgr.GetObjectToRead and a cast to IDataSourceObject, so assertions check the stored object and not the editor's state.

The first test changes from checking the GUID to checking content. The first root row's column 0 should be "DS_Speed". "GVL.iSpeed" should appear in some column of that row; I'll search every column with Enumerable.Range over ColumnCount rather than fix a column index I'm not sure of. Those values depend on what CreateDataSource sets up, so I need to confirm the fixture really creates that one mapping.

The rename test sets column 0 of the root row to "DS_Velocity" through the model, then calls Save(true). The saved data source must have exactly one top-level mapping. Its LocalVariableName should be the new name, and its RemoteVariableName should still be "GVL.iSpeed". That pins down that the rename reaches the object and touches only the local side. It also catches any save that would add a second mapping instead of renaming the first.

The update-rate test finds _tbUpdateRateMs, types "250", saves, and expects UpdateRate to be 250u. It then types "fast" and saves again; the stored rate must stay 250. The comment there says the text box shows the error. I'm not asserting the error display itself, only that invalid input doesn't overwrite a good value. I still need to check that Save with invalid text neither throws nor writes something like zero. Setting Text directly may not fire the same validation path as keyboard focus changes, so I'll check how the editor picks up the value before relying on it.